The code that builds a new model's standard entities is hard to read because almost every constructor call wraps its arguments in explicit casts. Examples are the person, organization, application, owner history, placement, representation context and SI unit entities, along with a literal (int)3. These casts repeat types the arguments already have and hide what is actually being passed. The same clutter appears in the parser's diagnostic output and in the model's constructor and loading code. I want these calls cleaned up so they read plainly. The entities created and the files written must stay exactly the same.

Today the setup code builds its default header entities through chains of constructors. Each argument is cast to the attribute's declared type even when the variable already has that type or a subtype. Examples are (IfcPerson)person, (IfcOrganization)organization, (IfcPersonAndOrganization)personAndOrganization, (IfcApplication)application and (IfcCartesianPoint)axisLocation. The owner history casts a freshly constructed IfcChangeActionEnum.Ifc4 to IfcChangeActionEnum. Each SI unit casts a new IfcSIUnitName.Ifc4 to IfcSIUnitName. The representation context casts origo to the select type IfcAxis2Placement and writes (int)3 for its dimension count. None of these casts changes a value. They only restate a conversion the compiler can already make.

The problem is readability, not behaviour. When every argument carries a cast, a reader can't tell which casts are load-bearing and which are noise. A cast that really matters, such as the (int) narrowing of the currentTimeMillis result for IfcTimeStamp, gets lost among them. I want only the necessary conversions to remain, so I keep that timestamp cast. It does real narrowing from a long.

Most of the casts I drop are upcasts from a concrete Ifc4 instance type to an interface or select type it implements. I still need to confirm this holds for each pair. The case I'm least sure about is IfcAxis2Placement3D.Ifc4.Instance to IfcAxis2Placement, which is a select. If the generated select interface isn't implemented directly by the instance type, the cast is a real conversion and has to stay. The enum wrappers work the same way: IfcChangeActionEnum.Ifc4 and IfcSIUnitName.Ifc4 probably implement their outer interfaces, but the compiler is the real check.

The bigger risk is overload resolution. Some of these constructors may have overloads, and so may the Java-style StringBuilder.append. If so, a cast may have been choosing between them, and removing it could quietly bind a different overload. The parser's diagnostic lines append attributeTypes, which is indexed and uppercased, so probably a string array. Without the (object) cast, I expect it to still resolve to the object overload and print the same thing, but I have to verify that. In the same way, IfcModel's parameterless constructor passes a bare null to this(null, false). That only compiles cleanly if no other two-argument constructor accepts a reference type as its first parameter. The same applies to passing the parser's entity-name map straight into new TreeMap: an overload that takes a SortedMap would copy ordering differently, so the static type of getEntityInstanceNameMap needs a look. The GUID warning calls getStepLineNumber and getClassName directly on ifcRoot, which only works if its declared type exposes both.

This is part of a wider sweep. The parser and the model loading code get the same treatment, and other places probably have the same pattern. I'll do them together so the style stays consistent, and let the build flag any cast that was actually needed rather than guessing in advance.

For tests, the key point is that output is byte-for-byte the same. I'd build a new empty model and serialize it. Then I'd compare the header entities against a reference: person and organization, application, owner history, origin placement, geometric representation context and the metre, radian and second units. The owner history timestamp varies, so it should be masked or injected. I'd also load a file that contains an IfcRoot without a GUID, to check that the warning text and the copied entity map still behave as before.